When the import preview fails partway, for example because the file can't be read or a header doesn't match, nothing happens. The grid is left half-built, no message appears, and nothing is logged. Users need to see what went wrong, and support needs a log entry to diagnose it.

BtnImport_Click builds the preview grid in stages. It adds a grid column for each mapping box that has text and records the header chosen for it. It then reads the file according to its extension and loads the rows. The whole body sits inside a bare catch with an empty block, so any exception during column setup, file reading or row loading is thrown away. The user is left looking at a partly filled grid with no hint of the cause, and nothing gets logged.

I'll catch Exception explicitly and handle it the way the rest of the code already reports errors. It gets logged through clsFuncs.WriteErrorLog with the module name, the current method name, GetExceptionData and the full ex.ToString(). Then ex.Message is shown through MainWindow.ShowMessageBox with an error icon. I'm not going to roll back the partial grid. The failure still leaves the grid as far as it got, and the summary comment should say that instead of describing the silent swallow.

A test should force a read failure and confirm two things: one error log entry is written, and one error dialog shows the exception message.